Nothing tests the picture print wizard beyond its first page. We do not know whether a job started from My Pictures reaches a real printer with the right layout. I want an end-to-end test: select two pictures in My Pictures, use the Print verb, walk the wizard through printer setup and layout, ask for two copies, and print to the CUPS PDF printer that CI sets up. The resulting PDF should show each picture on its own sheet, twice. Anything the test exposes in how pages are sized or drawn should be fixed so that it passes.

The existing test, PrintVerbOpensTheWizardOnTheChosenPictures, does all its setup inline. It sets the home directory, registers MyPictures and PrintWizard behind the licence check, selects photo1 and photo3 on the pane, finds the print plugin through CheckForHandlingPlugins and loads it. It then only checks that the wizard sits on ReviewPage with those pictures. A printing test needs exactly the same start, so I move that setup into a private OpenWizard helper that returns the Wizard. The chosen paths go into a field so both tests can compare against them. The first test keeps its assertions unchanged.

OpenWizard asserts up front that at least one printer is installed. Without a printer, the wizard's first page raises a modal message box, and the test would hang on it instead of failing. The assertion message says to start cupsd and add the PDF printer.

The new test steps the wizard with a small Next helper that clicks "next.button" and pumps. On SelectPrinterPage, "print.setup.button" opens a modal print dialog. I don't want to change the wizard just for testing, so a WinForms timer looks for a modal open form with an AcceptButton and clicks it, as a user would. After that, PrintCopies should be 1. On PrintLayoutPage the default layout should be Prints5x7, two cells to a sheet. One click on the "print.copies" plus button should make PrintNumber 2 once we move on to PrintingPage. Printing runs asynchronously, so I poll D3DApp.theApp.InProgress for up to 600 rounds of 100 ms, pumping each time, and fail with "printing did not finish" if it never clears.

The real check is what CUPS writes to cups-pdf's output folder under $HOME/PDF. I snapshot the existing PDFs first so a stale file is never taken as the result. A new file can appear before it is complete, so I only accept one that pdfinfo reports with "Pages:". Then I run pdfimages -list and compare page and width per image. Photo1 is 64 pixels wide and photo3 is 192, so I expect "1:64", "1:64", "2:192", "2:192". That pins down the page count, the copy count and which picture lands on which sheet. A small Run helper starts the tool and returns its stdout.

Printing through the wizard also reaches drawing code whose page sizing and units probably explain wrong output on this platform. PrintableArea is taken from DefaultPageSettings.Bounds in two places, the print setup handler and the printer-selection code. I want it from the paper itself instead: a RectangleF at the origin sized by PaperSize.Width and Height, so the layout cells are computed against the full sheet. The print-page handler passes GraphicsUnit.Display with 100 to DrawPicture.Draw. I will switch that to GraphicsUnit.Point with 72 so the rectangle is interpreted consistently with the graphics the PDF printer hands us. It is still worth checking whether other callers of Draw make the same unit assumption.

Edge cases include the dialog timer firing before the dialog exists, which is why it polls and stops itself once it clicks. Another is cups-pdf being slow, which the second 600-round wait covers. The last is a leftover PDF in the output folder, which the before-list handles. The test depends on pdfinfo and pdfimages being installed where it runs.